The mission map window gets built for the UI harness, but it has no pages. Nothing gives it a layout per episode, and the episode map content it loads from resources under UI/EpisodeMap/ does not exist. So opening the mission map shows nothing to scroll through and no mission nodes to select. We want the built mission map to have one page per episode in the game data. Each page's content should hold that episode's missions as nodes, and the scroll view should centre on the page it moves to, as in the real game.

The harness creates each UI window as an inactive object, reads its serialized fields, and then activates it so its scripts wake with their fields in place. MissionMap gets no special treatment, so it wakes with no layout children. Its _scrollView has no centring component, and there are no episode map resources to load. The map's pages are probably laid out as children carrying an episode id, and each page loads its content prefab by name from a resource path. I need to build those pages before the window is activated, while it is still inactive. So the hook goes right after Read and before SetActive(true), and only for typeof(MissionMap).

For each GameEpisode in GameParamStorage.gameEpisodes, I add a child layout with its episodeId set, named from the same format string the layout uses to find its content, MissionMapLayout.CONTENT_PREFAB. That way the names cannot drift apart. I register the content under CONTENT_PATH plus that name. The content follows a fixed order: a group folder first, then one group whose _nodeParent is a UIPanel holding the nodes, then a node per mission. I collect the missions breadth-first from episode.firstMission through nextMissionsInEpisode, skipping any already listed, so branches that merge or loop back don't produce duplicate nodes or an endless walk. The scroll view gets UICenterOnChild2, reached through reflection because _scrollView is private.

The content objects are prefabs and must not live in the scene. The current Prefab helper deactivates the object and marks it DontDestroyOnLoad directly. That is probably not what the engine's resource loading and Instantiate expect: an instantiated copy would come out inactive, and the source would be treated as a scene object. I'll move that into Engine.MakePrefab so the engine owns what a prefab is. That means adding MakePrefab to Engine, and other prefab builders there may need to match. One thing still needs a look: whether MakePrefab leaves the prefab active, so that copies wake normally.

A test should open the mission map and check three things. There should be one layout per episode. Each layout's instantiated content should have exactly one node per reachable mission, with no duplicates. And the scroll view should have the centring component. It should also confirm that the prefabs themselves never wake scripts in the scene.